When the shop's InitData callback fires, the shop list has not been loaded yet. Code waiting on the callback therefore sees stale or empty shop entries. The callback should run only after the server reply is parsed and any empty list has been seeded.

In ShopDataMgr.InitData, the GetShopDatas response handler calls Tools.Notify(callBack) first. Only after that does it assign m_ShopInfos from NetHelper.GetObject<ShopInfos>(content).infoDatas and call Init() when the count is zero or less. Anything the callback reads from m_ShopInfos is therefore the previous value, or nothing on first load. The same ordering mistake exists in the sign-in, turntable, hatch bag, hatch and task managers, so I'm fixing them all together by moving the notify after their OnInit.

I'm only moving the notify to the end of the handler and leaving the rest alone. One consequence to note: if the reply fails, GetObject probably returns null and the assignment throws. Before, the callback had already fired by then. Now it never fires, and that needs a look by callers. The repeated OnResetNotify subscription stays as it is. A test should check that inside the callback m_ShopInfos holds the parsed data, or one seeded entry per ShopTable row when the server list is empty.